Converting a fixed-point value to a long is wrong whenever the configured whole and fraction widths don't add up to 48 bits. Separately, negating an intermediate result that is already negative yields a bad value. Both should give correct results for every layout.

ToLong sign-extends the whole part, shifts it left by numLongFractionBits, ORs in the fraction as a uint, and then masks with a literal 48-bit constant. The comment notes that the fraction can be 23 or 29 bits wide, so the total width depends on the layout. A fixed 48-bit mask keeps stray sign-extension bits when the layout is narrower and cuts off real bits when it is wider. I'll build the mask from numLongWholeBits + numLongFractionBits. I need to check that this sum stays below 64, because C# masks shift counts and 1L << 64 would produce a zero mask.

In the later branch that flips the sign when negative is set, the code builds "-" + r1 and parses it again. If r1 is already below zero, that string becomes "--…", which is wrong. In that case I'll strip the minus from r1's text instead. The 2147483648 exclusion stays as it is. Tests should cover ToLong with negative wholes under both fraction widths, and this branch with a negative r1.